When a user exports corridors and surfaces together from the palette, each export opens its own progress window. The corridor window closes or marks itself done before the surface export even starts, and then a second window appears with its own tile count. The user should see one progress window for the whole run. It should count every selected corridor and surface, show all of them in a single tree, and be marked done only once, after both parts have finished or the failed surfaces have been resolved. Exporting only corridors or only surfaces should behave as it does today.

Today `ExportCorridors` and `ExportSurfaces` each open their own window through `OpenProgressWindow`, "Exporting Corridors..." or "Exporting Surfaces...". Each sets its total tiles from its own selection count and calls `MarkDone(success: true)` on that window when it finishes. In the surface path, `MarkDone` runs only when `failedRoute` is empty. Otherwise the window is left open for `ResolveFailedSurfaces`, which picks it up through `CurrentProgressWindow`. When the palette runs both exports in sequence, the user gets two windows and two "done" states. Neither window reflects the whole job.

The fix I want is for the caller to own the window when both kinds are being exported. Each export method gets an optional `ExportProgressWindow existingWin = null` parameter. When it is null, everything behaves exactly as before: the method opens its own window, sets the tile count and marks itself done. When a window is passed in, the method reuses it and skips both `SetTotalTiles` and `MarkDone`, because the caller has already set a combined total and decides when the run is finished. The alternative would be a flag or a separate "batch" entry point. Passing the window keeps the existing callers untouched, including the overload that forwards `ExportOutputMode.Dwg`. It also lets the palette decide.

Several places in the file need care. `ExportSurfaces` calls `SetTotalTiles(surfaces.Count)` a second time inside the separate-files branch, and that call also has to be guarded, or it would reset the shared total in the middle of the run. All three early `return failedRoute` paths guard `MarkDone` with `failedRoute.Count == 0`. Each of those has to add `existingWin == null`. The corridor method has three `MarkDone` calls, one per `ExportMode` branch, and each needs the same guard. I leave the catch block in `ExportCorridors` alone.

On the palette side, a shared window makes sense only when both checkboxes are on and both selections are non-empty. Otherwise `sharedWin` stays null and the old single-window flow applies. After the surfaces finish, the palette calls `MarkDone` if nothing failed. If something failed, `ResolveFailedSurfaces` still finds the window through `CurrentProgressWindow`. That should now be the shared one, since the service probably records it when opening. A new `OpenSharedProgressWindow(title, total)` on the service will probably need to set that property, which I still need to check. `ResolveFailedSurfaces` currently marks success in `finally` even when it throws. I'll track a failure flag so the shared window doesn't report success after an exception.

There is one edge case I accept for now. If `ExportCorridors` throws inside its own try, its catch handles the error. The palette then goes on to surfaces with the same window, and later marks it done as successful when no surfaces fail. I'll note it and not widen the scope.

The test should open a shared window through the service with a total of 3. It should then run `ExportCorridors` and `ExportSurfaces` in CurrentDrawing mode with that window, and assert two things. First, `CurrentProgressWindow` is the same instance. Second, the progress tree lists the corridor entries, including the skipped "Future Ramp", followed by the surface entry in one sequence. That pins down that the window is neither replaced nor reset between the two exports.